A fresh business model configuration ships with every recharge offer turned off. That means a player who runs out of landings is offered no recharge at all until the remote config turns one on. The shipped defaults should sell a recharge that refills all the landings, while the video, Facebook and airport-change recharges stay off. Extra missions handed out by the configuration should also be identifiable as extra missions once built.

The constructor of BusinessModelConfiguration sets the shipped defaults: LandingsMax of 5, LandingRechargeSeconds of 600, the mission unlock countdown enabled, the status format and the active mission packs. IsRechargePurchaseAvailable and IsRechargePurchaseFull are left at their default of false, so every offer is off, and the class summary says so. I want the purchase recharge on by default and refilling all the landings. The simplest way is to set both flags to true in the constructor, which keeps every other offer, extra missions and ads off. I also need to rewrite the summary so it states exactly which offers are on and which are off. A remote configuration that overrides these flags should probably still win, but how that overriding works still needs a look.

GetExtraMission marks AnyExtraMissionPlayed and returns whatever ConfigureMissionByRating builds. Nothing on the mission records that it came from the extra path, so later screens cannot tell it apart from a board mission. I'll keep the result, set IsExtraMission on it, and return it. This assumes ConfigureMissionByRating never returns null here. Tests should check that a new configuration has both recharge flags true and the other offers off, and that a mission from GetExtraMission has IsExtraMission set.